A few places in Disk and Store copy a value into a throwaway local and then use only the copy. Disk.Under splits a copy of rel, and the profile-deletion routine in Store renames each loop variable to path before loading, hashing, collecting or deleting it. The copies add nothing but make a reader check whether the two names ever diverge, which matters in code that decides which files get removed. The goal is the same checks and the same deletions in the same order, with each value referred to by its own name.

In Disk.Under, the guard clause already refuses a blank rel and any rel containing a backslash or colon or starting with a slash. Then the method assigns string p=rel and splits p on '/'. Every part is checked against the dot and dot-dot names, the allowed character pattern, trailing dots or spaces, and the device-name pattern. After that loop the method goes back to rel to build the full path. So p is read exactly once, never reassigned, and always equals rel. The Store deletion routine follows the same pattern three times. The Outbox loop sets string path=f, loads a QueuedProfile from path and adds path to remove on a character and shard match. The _Unassigned loop hashes path and adds it. The final loop deletes path. Nothing in any of these bodies assigns to the alias.

These are plain copies, not snapshots taken before a mutation, so the separate names serve no purpose. Someone auditing which files get deleted has to confirm that path and f are the same thing every time. I want each value to appear under one name so the removal logic reads directly.

The fix is to drop the aliases and use rel and f directly. I considered giving the loop variable a clearer name, for example naming f path in the foreach itself. That would make these loops look different from the other loops in the file that use f over Disk.Files, and those loops are left unchanged, so keeping f is more consistent. The last loop can then become a single-statement foreach that calls File.Delete(f) with no braces, followed by Directory.Delete(d,true) as before.

The order of effects has to stay exactly the same. Outbox entries and matching _Unassigned .dat files are collected first. Then working-profile.json is read to compute bound, and the client player.dat is added if bound is true or its hash is in hashes. The collected files are deleted before the profile directory is deleted recursively, and the working pointer is deleted only when bound is true. Removing the aliases changes none of this, because the same expressions are evaluated on the same values. In Under, the component check still runs over rel.Split('/'), so an empty segment from a doubled or trailing slash still fails the character pattern as it does today. The path-escape check and the reparse-point walk up to the bounded root are unaffected.

No other code should need to change, since neither method's signature or return value changes. It is still worth a quick search of the project for anything that uses the same alias pattern and is meant to stay in step, but I don't expect any.

Tests should confirm the behaviour is unchanged. Under should still throw "Unsafe path component." for inputs such as "a/../b", "NUL.txt", "x." and "a//b", and still return the combined full path for an ordinary nested name. For deletion, a fixture with an Outbox entry for the same character and shard, one for another shard, a matching and a non-matching _Unassigned .dat, and a player.dat with both matching and differing bytes should show that only the expected files disappear. The working pointer should be removed only when it names the deleted character.